After the game resumes, the HUD laser button can come back even though the player has already fired the laser in this level. This probably happens when the laser is still running, which would allow a second use. The button should stay hidden once the laser has been used. It should still appear, as before, for a purchased laser that has not been used, outside World 3 and levels 10, 20 and 30.

This block clears the pause state (En_Spawn.stop_time, ExitLevelPressed, DeviceBackPressed) and re-enables LaserButt. It does so when "weapen_purchased3" is 1, when active_check.laser_over is false, and when the world and level are not excluded. laser_over appears to track whether the laser's effect has finished, not whether it was ever fired. That probably leaves a gap. If the player pauses while the laser is still firing, laser_over is still false, so on resume the button shows again and the laser can be used twice. The fix is to gate on whether the laser has been used at all. Checking active_check.laser_used does that, and I leave the purchase, world and level conditions as they are.

I still need to check two things in active_check. First, laser_used should be set at the moment the laser fires, not when it ends. Second, it should be cleared when a new level starts, or the button will never come back. A test should pin down three cases: a purchased, unused laser on an allowed level gets the button back on resume; after firing, it stays hidden on resume; World 3 and levels 10, 20 and 30 never show it.